In the main menu's test-wave export handler, the value read from the level input is stored in a local called "threshold". It is really the signal level used for the file name and for test wave generation. The misleading name makes the code harder to read and maintain, so it should be renamed. Behaviour must stay the same.

The handler reads form.LevelInput.Value and converts it to a double. It stores the result in a local named threshold. That value goes two places: into the default file name, formatted with the sample rate, buffer size and pre-buffer size, and into SeriesExporter.GenerateTestWave as the level of the generated wave. Nothing in this method treats it as a threshold, since it is never compared against anything. The name probably comes from copying similar code. Renaming the local to level makes it match its source, LevelInput. Someone reading it will then not think a trigger or cutoff is involved.

The variable is local, so the rename touches only its declaration and its two uses. No other file depends on it. I keep the conversion, the argument order in the format array and in the GenerateTestWave call, and the dialog settings exactly as they are. A test would only need to confirm that the generated file name and the wave output are unchanged for a given level input. Compiling the project covers most of that.